ActivatedBonesToEnergy spells out fully qualified type names, DiskCardGame.Ability and System.Collections.IEnumerator, where the rest of the mod uses short names. As part of a wider readability pass over the mod, it should read like the other ability classes, with no change in behaviour.

ActivatedBonesToEnergy declares its Ability override, its static ability field and its Activate coroutine with full namespace paths. Nothing is wrong at runtime; it is only noise that makes this class read differently from its siblings. The other tidy-ups in this pass are in the same spirit: clearer local names, dropping a redundant negation and parentheses, and using RevenantMod.PluginGuid instead of a repeated literal. So I'll use the short names Ability and IEnumerator and leave every statement in the bodies untouched.

The short names only work if the file already imports DiskCardGame and System.Collections. I think it probably does, but I need to check the using block. I also need to check that nothing else in scope defines an Ability or IEnumerator type that could make the name ambiguous. A property named Ability of type Ability is the usual C# same-name case and compiles fine. No test logic changes. The check is that the project builds and the ability still registers and activates for one bone as before.